If the main form can't be created, ThreadedMainLoop never returns. It keeps polling for a MainForm that will never appear, so the caller hangs with no error. It should fail clearly once the startup thread has ended without producing a main form.

ThreadedMainLoop starts MainLoop on an STA background thread and then sleeps in 10 ms steps until MainForm is non-null. If MainLoop fails before it assigns MainForm, the loop spins forever. One way that happens is a MainFormType with no constructor taking a Program. The caller gets no sign of what went wrong. I'll also end the loop when the thread is no longer alive. If MainForm is still null at that point, I'll throw an ApplicationException. That is simpler than passing a signal or the original exception back from the thread, and it keeps the existing polling shape. I'll update the doc comment to say the method now throws.

The test uses a TelnetProgram whose MainFormType is plain Form and runs ThreadedMainLoop on a task. The failure apparently brings up an UnhandledExceptions dialog, which blocks the thread. So the test waits for that dialog, closes it through Invoke so the thread can finish, and then expects the task to fault with an ApplicationException within 10 seconds.